Comments in the spatial code still carry internal review-round tags such as "시행-7 수정", "교차-2 수정", "교차-1 수정" and design IDs like "설계 D-06". Outside that review history these tags mean nothing and make the docs harder to read. The comments should describe the current behaviour and policy only, with the wording otherwise unchanged.

In SpaceRaster.Build, the summary says that an over-limit cell count throws rather than quietly shrinking the result, and it ends with a parenthetical "시행-7 수정". The comment above the boundary check says the same kind of thing about NaN/Infinity coordinates and is tagged "교차-2 수정". Both statements describe current behaviour correctly. The tags only record which review round prompted them, and anyone reading the code now can't resolve them. I'm deleting just the tag text and keeping the policy wording as it is: the exception on too many cells, and SpatialInputException for non-finite coordinates in the boundary or obstacles. I'm not touching code, because the behaviour is already right.

The resolution-precision policy file has the same tags. "설계 D-06" appears in the class summary, "교차-1 수정" on the recompute fallback, and "교차-2 수정" on Sanitize. I'll clean those up in the same pass so the style stays consistent. Other files that weren't reviewed here probably still need a look for leftover tags. There's nothing behavioural to test. A build is enough to confirm the doc comments are still well-formed.